The talent tier description loop uses unclear local names: `level2` holds a tier's required level, and `tmp` holds its title. That makes the comparison against the talent's current `level` easy to misread. The loop should say what each value is, and its behaviour should stay the same.

The loop goes over each entry of `talentProfiency.AsArray`. From each mapping it reads "level", "content" and "title". If the talent's current `level` is greater than or equal to the entry's level, it adds a string built from `L.TalentM_41` with the colour "[ffc75a]", the title and the content. Otherwise it uses `L.TalentM_42` with "[8e8e8e]", the tier level and the content. The trouble is readability. Next to `level`, the name `level2` looks like a second copy of the same thing, and `tmp` says nothing about holding the title. I plan to rename them to `tierLevel` and `title`, which match the comment above the condition. Adding a helper or restructuring the loop is more than this needs.

This is a pure rename. The `>=` comparison, the format arguments and their order, and the colours all stay the same. Both names are local to the loop body, so nothing else in the file refers to them. A test should check that a tier whose level equals the current level still produces the `TalentM_41` line with the title, and that a higher tier produces `TalentM_42` with its level.